When a flow test fails and the error notification is posted to Discord, the code crashes if the item never had a developer assigned, so the failure alert never goes out. The error post should still be sent in that case, with all the other details and the error text, and should simply omit the developer line when nobody is assigned.

Right now, when `lik` is non-empty (it is set only when a test fails), the code builds a description in `dscrd`. Part of that is looking up the developer with `context.Pessoa.FirstOrDefault` using `entity.DesenvolvimentoPessoaID.Value`. If `DesenvolvimentoPessoaID` is null, `.Value` throws before `service.Enviar` is reached. The existing comment already describes this hazard. The result is that the one notification meant to report a failure is lost exactly when an unassigned item fails.

I'll wrap the lookup and the "Desenvolvedor:" line in a null check on `DesenvolvimentoPessoaID`. The "Erro:" line, the separator and the webhook call stay unconditional. I'll also reword the comment so it describes the new behaviour. The alternative is a placeholder such as "Desenvolvedor: none". That would be fine too, but the file already adds "Responsável Cliente" only conditionally, so skipping the line matches that pattern.

One remaining edge case: if an ID is set but no `Pessoa` row matches, `pessoa` is null and `ApelidoOuNome` would still throw. That case probably needs its own look. A test should cover a failing flow with a null developer ID and assert that the post is sent with the error text and no developer line.